The storage tasks test opens the panel through its toolbar toggle and checks the listed task, but never confirms that clicking the toggle again hides the panel. A toggle that opens the view but fails to close it would go unnoticed. The test should cover closing too.

Right now the test clicks UIRoot/NotifiactionToolbar/StorageTasksInfoToggle/MyToggle and asserts that the active TMP_Text children under UIRoot/StorageTasksView/StorageTasksViewModel read exactly "Gatherers Hut". That covers only the open half of the toggle. If the second click did nothing, or the hide got stuck partway, no test would fail. The sibling tests are picking up similar close checks, such as deselecting an exploration point and then expecting the explore view to go inactive. This test should match them.

I plan to click the same toggle a second time and then run frames before asserting anything. Hiding probably plays a transition over several frames, so a check made right away could catch the view mid-fade. I will allow 120 frames, which is the same margin the explore view close check uses. For the assertion I prefer host.Dump("UIRoot/StorageTasksView") containing "StorageTasksView | not shown" over checking activeSelf. It reads the view's own shown state instead of depending on how the object deactivates. I also still need to confirm that Dump prints that exact format for this view.